The data layer is moving to Entity Framework 6, but the member-favourite entity, MEM_MEMBERFAVORITE, still refers to the Entity Framework types that used to ship inside the .NET Framework. Against EF6 it no longer builds, and it cannot share a context with entities that already use the EF6 types. It should work under EF6 exactly as it does today: the same composite key of MEMEBERID and FAVORITEMEMBERID, the same DATE column, the same change notifications and the same serialization. The related member, forbid and mail-queue entities need the same treatment so the whole model moves together.

MEM_MEMBERFAVORITE derives from EntityObject and is tied to the model by EdmEntityTypeAttribute, with NamespaceName "QuaritixModel" and Name "MEM_MEMBERFAVORITE". Each of its three scalar properties carries EdmScalarPropertyAttribute. MEMEBERID and FAVORITEMEMBERID are marked as key properties; DATE is not a key. Every setter raises ReportPropertyChanging and ReportPropertyChanged around a call to StructuralObject.SetValidValue. All of these types are named through the fully qualified global::System.Data.Objects.DataClasses namespace.

That namespace is the problem. EF6 ships as a separate library and moves these types to System.Data.Entity.Core.Objects.DataClasses, under the same type names. Once the project compiles against EF6, the old names either fail to resolve or resolve to the framework's copies. A class built on the framework's EntityObject is a different type from the EF6 one, so the EF6 object context would not recognise it as an entity. The member, forbid and mail-queue entities move to the same namespace, and a model that is half on each side would not work.

I am keeping the fully qualified global:: style and swapping only the namespace segment, so each reference becomes global::System.Data.Entity.Core.Objects.DataClasses plus the same type name. I could add a using directive or a namespace alias to shorten these lines, but the file never relies on usings for these types, and the other entity files use the same fully qualified form. Keeping it keeps the change mechanical and easy to compare across files. Moving to DbContext with plain classes would be a much bigger redesign and is not what is being asked for.

Almost everything else stays put. The attribute arguments stay as they are: the model namespace, the entity name, EntityKeyProperty and IsNullable. The DataContract and Serializable attributes, the property names and the strings passed to ReportPropertyChanging and ReportPropertyChanged are also untouched. So the mapping to QuaritixModel and the serialized shape should not change. The setters call SetValidValue with an Int32 and with a DateTime. I expect EF6's StructuralObject to expose matching overloads, but I need to confirm that when the build runs. The key setters keep their existing guard around the assignment. DATE's setter assigns without an equality check, and I am leaving that logic as it is, because this work is only about namespaces.

Other parts of the project have to move as well. The object context class, any uses of EntityKey, EntityCollection or EntityReference, navigation properties in the parts of these classes I have not opened yet, and any LINQ to Entities helpers probably still name the old namespace, so they all need checking. The project probably needs to reference the EntityFramework package and drop the framework's System.Data.Entity assembly. The model metadata and connection string may also need checking to make sure the EF6 provider is used. Callers that catch exceptions from the old namespace, such as OptimisticConcurrencyException, would silently stop catching once EF6 throws its own types, so they need a search too.

A test should load a MEM_MEMBERFAVORITE through the EF6 context using both key values, so that the composite key still maps. It should change DATE and confirm that SaveChanges writes it. It should check that the change-tracking events fire with the property names "MEMEBERID", "FAVORITEMEMBERID" and "DATE". A serialization round trip through DataContract should keep all three values. The same checks should run against MEM_MEMBERFORBID, MEMBER and MAILQUEUE, so that no entity is left on the old types.